The finance test class covers averages and a few basics, but the refusal paths of the cash side have no tests. Nothing checks that a shift hand-over is refused when its figures or the recipient's password are wrong, or that pending invoices block or only warn as configured. Nothing checks overdrafts, drawers without an open shift, accounts in use, reviews edited after approval, currency average cost, or currency validation. I want tests for these rules so a regression shows up at once and does not surface as wrong cash balances.

The existing `FinanceTests` class already has a fixture with a connection string and a `Scalar` helper. It also has a helper, `OpenShiftWithCashIn`, that opens a drawer shift holding a given amount of cash. The last test checks a safe grid average of "52". I will add tests at the end of the class and reuse these pieces rather than build new setup. The goal is to pin down behaviour the helpers already have. I am not changing that behaviour, so any test that fails points to a bug to look at, not a test to weaken.

For `PosShiftHelper.ClosePosShiftAdvanced` I will build several requests and check the result messages in order. The first moves more cash than the drawer holds. The second leaves the recipient password empty. The third uses a wrong password. The fourth has a transfer but no destination. Each should fail with its exact Arabic message, and afterwards `ClosedAt` must still be null. A refusal that closes the shift anyway would be the worst outcome. The success path transfers 700 of 900 into a new safe and asks for the next shift to open. The safe balance, `RemainingAmount` of 200, and a new open shift whose `OpeningBalance` is 200 together show the leftover carrying forward.

The pending-invoice rule depends on `AppRuntimeSettings`, which is global state. I will set Block, then Warn, and restore Allow in a `Finally` block so other tests are not affected. In Block mode the result fails without asking for confirmation, and the message contains the count "فواتير معلقة: 1". In Warn mode it sets `RequiresPendingInvoiceConfirmation`. Setting `IgnorePendingInvoiceWarnings` lets the close succeed. The suspended invoice is inserted directly with `IsDeliverySuspended = 1` and the shift id.

For movements, a payment of 150 from a safe holding 100 must fail. A top-up to a drawer with no open shift must fail with the named-drawer message. I will also confirm that no rows were written and the safe is still at 100, which catches partial writes. The account tests delete and deactivate an account that carries a movement and expect the two specific `ApplicationException` messages. Creating an account with the reserved code "SYS-CASH-TRANSIT" must also throw. The salary dialog test builds `frmSalarySettlement` with a debt of 1200 against a salary of 1000. It checks that approval is disabled, the shortfall value reads "200.00", and the hint text is right. Touching the form's controls means they must be reachable from the test assembly, which still needs a look.

For cash review, I will approve a movement through `SaveCashMovementReview` using its current hash. I then edit `Notes` directly and expect the status to become "تغيرت بعد المراجعة". This fails if the hash ignores notes, which is the point of the test. For currency I use EUR at 52. An opening of 100 at 52 gives a book value of 5200. Transferring 30 carries 1560. Exchanging 40 for 2200 pounds costs 2080 and books a gain of 120. That leaves 30/1560 in each account and 2200 in the pound safe. Exchanging 31 from an account that holds 30 must throw `InvalidOperationException`.

Finally, `CurrencyHelper.ValidateCurrencies` checks one rule per case against a valid USD row. A markup of 100 passes and 101 fails. Other cases cover a non-alphabetic code, a zero rate on an active currency, a rounding step of 0.2 that is not allowed, and duplicate rows. The rounding chain is 100 plus 10% markup, which is 110, divided by a rate of 40, which is 2.75. Rounded to a step of 0.5 that gives 3.